Tests that need a crash without ads today have to set the remove-ads preference themselves before calling the shared crash helper, and one test does this alongside its own install step. The crash helper should be able to crash an ad-free run itself, as after buying remove-ads, so those tests stay short and consistent.

Today `Crash` starts a run with `Run (false)`, moves into the left lane until the player passes z 520, then steps right in front of the first obstacle. `GameOverBanksCoinsAndSavesTheHighScore` wants the revive screen without ads, so it calls `Install ()`, sets `PlayerPrefs` "RemoveAds" to 1, and only then calls `Crash`. That setup belongs in the helper. I'll give `Crash` an optional `adFree` parameter, defaulting to false so existing callers keep their behaviour. When it is true, the helper sets "RemoveAds" to 1 after `Run (false)` returns and before the first key press. I prefer a flag on the helper over a separate ad-free crash method, because the steering is the same either way.

I'm setting the preference after the run starts rather than before, and I'm assuming nothing reads it before the crash. That is probably right, but it still needs checking where the game over and revive flow reads "RemoveAds". The test then shrinks to `Crash (adFree: true)`. It should still show that the revive screen appears and that coins and the high score get banked.